The DMX effect classes use misleading names. In the intermittency class, the static registry of running effects is still named as if it held rotations. The local variable created in Start is the terse `rd`, and the transition class uses `rd` too. The public Stop methods of the transition and rotation classes name their parameter `channel`, but it is actually the effect id used as a dictionary key. This makes the code hard to follow, especially since `channel` is also a real concept here. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In IntermittencyDMX, running effects are kept in a static dictionary keyed by id, named `currentRotations`. That name looks copied from the rotation class, which has its own `currentRotations`. So when someone reads IntermittencyDMX.Stop calling TransDMX.Stop, it is easy to think both classes share one registry when they do not. The instance built in Start is called `rd`, which tells the reader nothing. The same `rd` shows up in the transition class's start path. In the TransDMX and rotation Stop methods, the parameter is called `channel`. Yet it is compared to dictionary keys, and in TransDMX also to `group`. Those are ids, not DMX channel numbers. The intermittency Stop already calls its parameter `id` and passes its own id to TransDMX.Stop, so the mismatch is visible right at the call site.

I plan plain renames. The intermittency registry becomes `currentIntermittencies`, the local becomes `intermittency` or `transition`, and the Stop parameters become `id`. I considered extracting a shared base class or a single generic registry, since the three Stop methods look very similar. But that would change how the classes behave and how they depend on each other. That belongs in a separate change, not a naming cleanup.

Parameter names are part of the public surface only for callers that use named arguments. Any call like `Stop(channel: ...)` elsewhere in the project would stop compiling, so I probably need to search for those. The private field rename only affects this one class. I must keep every reference consistent: ContainsKey, the indexer, Dispose, Remove, and the `0.ToString()` fallback branch. StopAll iterates over `Keys.ToList()`, and that copy has to stay, because Stop removes entries during the loop.

Since nothing in the logic changes, existing tests should pass as they are. Any test worth keeping should still check the same behaviour. Starting an effect under an id that is already running replaces it without Add throwing. Stop on an unknown id, with id "0" registered, clears everything. StopAll empties the registry. For TransDMX, stopping an id also removes the transitions whose group equals that id.